On the task dashboard, ticking a group in the user tree loads no journal records for the people in that group. Only users ticked one by one count. Ticking a group should load the records of everyone under it, so a team can be reviewed without ticking each member.

LoadRecordsAsync collects user ids by walking the whole tree with AllUsers and keeping only nodes whose IsSelected is true. A ticked group is just one more node, so it contributes its own ResourceId but none of its members. Members are included only if they are ticked themselves. AllUsers already does a stack-based walk from Users, and it probably pushes each node's children as it goes. So the smallest fix is to let that walk start from a given set of roots. I would first find the ticked nodes in the full tree, then walk again starting from them, which brings in each ticked node and everything below it.

A separate cascade that ticks the children in the UI is the alternative. I'd rather not do that, because it would change what the user sees and how toggling behaves. Overlap can happen when a group and one of its members are both ticked, or a member sits under two ticked groups. The existing Distinct already handles that. With nothing ticked, the empty-list path stays the same. A test should tick only a group and check that its members' records load, and should also tick a group together with a child and check that no ids come out twice.